The UI tests stall whenever the program shows a message box. The box waits for a click that never comes, so the test blocks or times out with only "Timed out waiting for …", which says nothing about the cause. Buttons on a tab page that is not in front also cannot be clicked from a test the way a user would. Tests should get past message boxes on any thread, each answered with OK. The texts shown should be kept in order, and a timeout should report them. Tests should also be able to click controls on any tab page.

Right now the `Ui` module starts the main form through the program's own startup, and `WaitFor` pumps messages with `Application.DoEvents` until a condition holds or the timeout passes. Nothing deals with modal dialogs. When the program calls a message box, from the UI thread or from the worker, that call blocks until someone answers. The test then either freezes or hits the timeout, and the exception names only what it waited for. I also want to press a button such as `Button_PM_Refresh`, which sits on a tab page that is not in front. `PerformClick` probably does nothing for a control that cannot be selected because its page is hidden.

I don't want to change how the program shows its messages just to suit the tests, so the answering belongs in the test helper. Once `MainForm` has created and shown the form, I start a background thread so it never keeps the test process alive. Every 20 ms it takes a snapshot of `Application.OpenForms` with `ToArray`, because the collection changes while the boxes open and close. It looks for forms whose type name is "MessageBoxForm". For each one that has a handle and an empty `Tag`, it marks the `Tag` so the same box is not handled twice. It reads the private `msgbox_text` field by reflection and adds that text under a lock to a public `MessageBoxes` list. Then it uses `BeginInvoke` to set `DialogResult` to OK on the box's own thread. The type and field names are private details and need a look against the runtime the tests run on. `WaitFor` adds the joined texts to its timeout message.

For clicking, a `Click` helper calls the protected `Control.OnClick` by reflection. This raises the Click event whether or not the page is in front. The connect test should pin down both pieces: it clicks the refresh button on a background tab, and it runs through connection without hanging on any dialog.